The jetpack test only counts the coins at flight height; it does not check how they are spread across lanes. A regression that stacks every elevated coin in a single lane would still pass. The test should also require that the 30 upper coins sit in more than one lane. Separately, the magnet and jetpack tests each repeat the same power-up spawning steps, and they have drifted apart: only the magnet test waits 20 frames before spawning. Both should set up a power-up pickup the same way, so the tests stay consistent and easy to extend.

Right now MagnetPullsCoinsUntilItEnds starts a run on "First Block" and runs 20 frames. It then sets PowerUpGenerator.instance.isPowerOnScreen to true, so no random power-up appears, and instantiates powerUps[0] 5 units ahead of the player. JetpackFliesOverObstaclesWithCoinsThenFallsBack repeats the same steps for powerUps[1] but skips the 20-frame wait. I want one static helper that takes the power-up index and does the whole sequence, with a short doc comment. Both tests then call it with 0 and 1. The helper keeps the 20-frame wait, so the jetpack test now gets it as well.

Adding those 20 frames changes the jetpack test's timing. The run is further along when the pickup happens, so later frame counts and the fixed positions it asserts may no longer line up: the 30 coins at y == 10, the player at y 10, and the camera above 10. I still need to run the jetpack test to confirm the "frames 8" and "frames 310" checkpoints still hold. If they don't, I adjust the test, not the helper.

For the coin check, I switch from Count on the coins to a Where filter with ToArray, so the same filtered set can be checked twice. One check keeps the existing count of 30 coins named "Coin(Clone)" at y == 10. The other requires more than one distinct x position among them, which means the coins are not all in one lane. Comparing with exact float equality against 10 and against x values is acceptable here, because coins are probably placed at fixed lane positions rather than computed ones. I assume Linq is already imported, since the file already uses Count with a predicate.